After login the title scene always goes straight to the home scene, even when asset bundles listed in the master data are missing from the local cache. A player with a fresh or partial cache should first pass through a download screen that fetches only the missing bundles. When the cache is already complete, the game should go straight home.

Today the download loop in AssetBundleManager checks each listed bundle inline. It skips a bundle whose cached file exists and whose length equals GetAssetBundleSize. That check lives only inside the download, so nothing outside can ask which bundles still need fetching. The title scene needs that answer to choose between the download scene and home. The download scene needs the same list to hand to its window. I want one definition of "cached", so I am pulling the check into a private isCached helper, using it in the download loop, and exposing GetNotCachedAssetBundleNames as a filter over GetAllAssetBundleNames. Keeping two copies of the condition would let them drift apart.

A bundle counts as cached only if the file exists and its size matches. A truncated file therefore counts as missing, as it does now. The title must also wait for AssetBundleManager.Initialized before it asks, because the list comes from the master data. Tests should check two things. A fresh folder routes through the download scene and fetches the listed bundle, after which nothing is left uncached. A second run in the same folder, which keeps the same server address and so the same cache, fetches nothing.